In PropertyManager, the dependency typed IPlatformCustomerPropertiesSender is still named as a "retriever" in its field and constructor parameter. It sends customer properties to the platform, so the name misleads readers about what the call in CreateOrUpdate does. The name should match the type's sending role. Behaviour must not change.

PropertyManager takes an IPlatformCustomerPropertiesSender, keeps it in a field called _platformRetriever, and in CreateOrUpdate calls its CreateOrUpdate with the publisherId, request.CustomerId and request.Key. That call comes before the id is computed and the existing record is looked up in _dbContext. The name probably survives from a time when the interface fetched data. Today it suggests a read where a push to the platform happens. I will rename the field to _platformPropertiesSender and the constructor parameter to platformPropertiesSender. That keeps the type's wording and gives a descriptive name, rather than a bare "_sender" that could be mistaken for some other sender.

The rename is private to the class. The constructor's parameter name changes, but dependency injection resolves by type, so registration should not be affected. Any callers or tests that pass the argument by name still need a look. Other places that use the old "retriever" naming for this interface may deserve the same rename. Existing tests should pass unchanged. No new test is needed beyond confirming that CreateOrUpdate still calls the sender with the same three arguments.